In the objective script's Start method, the local variable holding the objective label is named Text. That is the same name as its type, which makes the line hard to read. It should get a descriptive name that says what it holds, and the objective display and saved preferences must keep working exactly as before.

Start looks up the child "Objective Text" and takes its Text component into a local also called Text. It then assigns Text.text from missionObjectives using selectedLevel minus one. The code compiles, but a reader has to work out whether each "Text" means the UI type or the variable, and the next line that needs the type would be confusing. I'm renaming the local to objectiveText. It describes the label's role, and I considered reusing the child's name but a camel-cased version of it is clumsier. The rename only touches the declaration and the one place it is used.

Nothing else in Start changes. selectedLevel still defaults to 1, and the PlayerPrefs writes for the objective, the bus stop count and the passenger count stay as they are. This goes along with similar readability cleanups in the timer, health and bus collision scripts. There is no behaviour to test. A quick check is enough: each level should still show its objective text on start.